The tutorial is meant to give the player starter bombs when it ends, but none are saved. The shipped bomb table lists bombs 501–504, while the tutorial grants bombs 11100–11400, which do not match any entry. Finishing the tutorial should leave the starter bombs saved alongside the starter potions.

At the end of the tutorial the starter potions are saved, and the test checks for 3 of 2001 and 5 of 1001. The starter bombs, IDs 11100 to 11400, are dropped. The shipped bomb table keys its bombs as 501–504, so no grant finds a row, and the test comment only records this gap. The bomb-unit test already shows that the table's second bomb casts skill 11200. That suggests keying the table by the skill type IDs, not keeping a separate 501-series and remapping the tutorial grant onto it. With the table keyed that way, the tutorial grant matches with no translation.

This changes the bomb ID used everywhere else, so the other tests must change too. The store purchase, the temple prayer and collect, the temple's first bomb view, the battle bomb bar, and BombManager.Use all have to refer to 11100 and 11200 instead of 501 and 502. Runtime code that still assumes 501 probably needs a look as well. The tutorial test should check the saved counts at both ends of the range: 5 of 11100 and 2 of 11400. The stale comment saying none are saved should be rewritten.